Equipment running older server versions such as 2.5 are treated as newer: the fitting system sends prefixed commands they do not understand. Every version up to and including 3.1 should get plain commands and no MaxTmspl choices, as legacy equipment expects.

The check that decides `_VerifitLink_VersionPrepend` parses `_networkServer.serverversion` and leaves the prefix empty only when Major <= 3 and Minor <= 1. Because the minor part is tested regardless of the major, 2.5 fails the minor test and gets the prefix, even though it is older than 3.1. The comment above the check is also wrong: with that conjunction, 4.1 fails the major test and already gets the prefix.

I want a real ordering comparison: legacy means Major < 3, or Major == 3 with Minor <= 1. That keeps 3.1 legacy and 3.2 or anything 4.x prefixed. I will fix the stale comment too. The existing legacy test only uses 3.1.0, so I will turn it into a theory that also covers 2.5.0. It should pin down that both get plain commands and no MaxTmspl choices.